Picking "Diagonal Keyhole" in the front neckline list doesn't give the garment neckline code 43. The front isn't drafted as the keyhole shape. The list entry should map to its code so the front drafts closed, with the keyhole's extra arc.

The text-to-code mapping in modContantsTables compares udtStyleText.FNeckline against fixed labels and sets udtStyle.FNeckline. For code 43 it expects the label "DiagonalClosure Keyhole". That string probably doesn't match what the front neckline list shows, which is "Diagonal Keyhole". The comparison fails, no line assigns 43, and FNeckline keeps whatever value it had before. The cleanest fix is to make the comparison string match the label users see. The other way would be to rename the list entry, which changes what users read. I should still check whether anything else, such as saved style files or other lookups, stores or compares against "DiagonalClosure Keyhole".

A test should pick Classic from lstMainStyles, then Diagonal Keyhole from lstFNeckStyles, with gbReleaseMode off, because the entry sits behind the licence check. It should assert FNeckline is 43. It should also assert that the front on layer 100 has exactly one more arc than the Classic front, and that it has no open ends.